Unlocking a level for the first time does not make it the last unlocked level. Only re-unlocking an already unlocked level does. Anything that relies on the last unlocked level therefore points at an older one right after progress is made. A fresh unlock should count too. Separately, when saved state is read back, the entry in the levels table for the level that becomes last unlocked should hold a clean value rather than whatever was there before.

In UnlockLevel, when the PlayerPrefs key is not set yet, the code writes it to 1 and saves, but leaves GameStateManager.lastUnlocked alone. Per the current summary comment, only the else path, for an already unlocked level, moves lastUnlocked. That is backwards for the common case: a new unlock is exactly when lastUnlocked should advance. The smallest fix is to assign lastUnlocked = _level inside the fresh-unlock branch next to the save, leave the else branch untouched, and update the summary comment so it says lastUnlocked becomes the level either way.

The loop further down walks the levels by index i. In its else branch it sets lastUnlocked to i but never writes GameStateManager.levels[i], so that slot keeps whatever it held before. It should be reset to 0 there. I still need to check what the if branch writes into levels, to be sure 0 is the right neutral value. I also need to check whether callers of lastUnlocked, such as menus, expect the new behaviour.

A test should cover three things. Unlocking a new level sets lastUnlocked to that level. Unlocking an already unlocked level still sets lastUnlocked as before. After the loop runs, levels[i] is 0 for the index that ends up as lastUnlocked.